Two test files each build their own copy of the same timer that closes message boxes as they pop up, so that dialogs from the editor forms don't block unattended runs. The copies can drift apart. I want a single shared way to get that auto-closing behaviour, with both places using it and tests behaving as before.

The Form helper in NewDriverTests builds a Windows Forms Timer with a 20 ms interval. It starts the timer, which on each tick closes every open form whose type name is "MessageBoxForm", and disposes it when the driver form is disposed. Another test builds the same timer inline and starts it inside its try block. The duplication is the only problem. I'll move construction and start into an internal static MessageBoxCloser on NewDriverTests that returns the running timer, so each caller still owns disposal. I'm keeping it a plain Timer rather than an IDisposable wrapper because both callers already tie its lifetime to their own cleanup.

In the other test, the closer now starts at creation, just before the try, instead of after options.xml is written. That is harmless, since it only closes message boxes. I still need to check that its finally block disposes it. Existing tests should pass unchanged, with no dialog left hanging.